The generated C# bindings for the Leanback support library have no XML documentation. IFacetProvider and similar interfaces show no IntelliSense help and give no hint of which Java type or method they map to. Each binding should carry the Java summary text and its Java name, so the API can be understood without going to the Java docs.

Right now IFacetProvider has only the Metadata.xml XPath comment and the Register attribute. The Register attribute holds the JNI name "android/support/v17/leanback/widget/FacetProvider" and the signature of getFacet, but an attribute is not surfaced as documentation. So tooling shows nothing for the interface or for GetFacet. I am adding a standard summary taken from the Java description ("Interface to be implemented by those who provides a Facet"). I am also adding a java-name element with the slash-separated Java class path on the type, and the plain Java method name, getFacet, on the method. I leave the existing comments and attributes as they are.

A java-name tag is not standard XML doc. It is probably ignored by tooling that does not know it, but it should still be well-formed. The same pattern needs to go across the other binding files, such as IFacetProviderAdapter and IOnActionClickedListener. Methods with no Java description get only java-name. A check should confirm the project still builds with doc generation on, and that the documentation output contains these entries.